The wage tax input adapter gets the payment interval backwards. For a customer paid monthly it leaves annual amounts unscaled, and for a customer paid yearly it scales them as if they were monthly. The wage tax figures built from a customer's data, such as the 4,000-a-month customer, therefore come out at the wrong magnitude for both intervals. Monthly payment should give monthly values and yearly payment should give annual values. Every screen that relies on this adapter should then show plausible wage tax results.

In the adapter, faktor starts at 1 and faktorInvert at 12. The constructor swaps them to 12 and 1 when zahlungsweise equals Zahlungsweise.JAEHRLICH. The doc comment says annual values are divided by faktor and the monthly limit is scaled by faktorInvert. Under the current check, a yearly payer has its annual values divided by 12, and a monthly payer keeps annual amounts where monthly ones are expected. That is the inversion. The comment describes the same wrong mapping, so it has to be rewritten too.

Two fixes are possible: swap the field defaults, or change which interval triggers the swap. I keep the defaults and switch the condition to Zahlungsweise.MONATLICH. That way the non-swapped branch is the yearly case, and the comment reads naturally. It now says that yearly payment divides by 1 and scales the limit by 12, and that monthly payment swaps these. One edge case remains: any other Zahlungsweise value falls into the default branch and is treated like yearly. I should check whether other intervals actually reach this adapter. While I'm in the file, I'll drop the using directives it no longer needs. That is a cleanup only and has no effect on behaviour.

A test should build a customer the way the program does, earning 4,000 a month as the test fixture's customer does. It should pin down that the monthly interval yields monthly-scale inputs and the yearly interval yields annual-scale inputs, roughly a factor of twelve apart. That way the direction of the swap cannot silently flip again. Other adapters that apply similar factors are probably worth checking for the same inversion.